The rediscovery playthrough test doesn't do what a player does. It taps only the last stop of the mural and never checks screen orientation. The test should walk every mural stop in order and confirm that the music section plays in landscape and the phone is answered in portrait. Otherwise a broken route or wrong orientation still passes.

Right now the test enters scene_rediscovery, taps through the music, then waits 1.5 seconds on the mural. It reads the `_nodes` array from the mural's `_input` and taps only the final NavButton before moving on. That skips the route a player would walk. If the mural stops don't respond one after another, or if an earlier stop's animation never finishes, the test still reaches the phone and reports a hand-on. I want to tap each stop in array order with a short play between taps so each one's motion can settle. I'll also give the mural a little longer to appear before the first tap. The two-second waits are my guess at enough time; a wait on some state flag would be tighter, but I don't know of one on the input to rely on.

Orientation is the other gap. The music is meant to be landscape and the phone call portrait, so I'll assert Screen.width against Screen.height right after entering the chapter and again just before tapping `_answerButton`. Each assertion gets a message saying which orientation was expected. That pins down whether the level actually rotates the screen between the two sections.